The face-texture script, like many scripts in the project, is full of explicit casts such as `((Component)this).transform` and `((Behaviour)networkView).enabled`. These make simple logic hard to read and maintain. The script should use plain member access while keeping the same behaviour: the face texture loading, the networked sync, and hiding in first-person view.

The `facechange` script reads the "face" URL from PlayerPrefs on `Start`. When connected, the owner sends it to everyone through the `actu` RPC. Offline, it disables the networkView and runs `actu` locally. `Update` hides the renderer in FPS mode when offline or when the object belongs to this player. Most member accesses go through redundant casts: `this` cast to `Component`, `transform.root` cast again, and `networkView` cast to `Behaviour`. Because the class derives from MonoBehaviour, `transform`, `renderer` and `networkView` are already accessible, and `enabled` is already on the networkView type. The casts add noise and do nothing.

I'm stripping them to direct access, e.g. `transform.root.networkView.isMine` and `renderer.enabled`. I'm not adding cached fields, so no lifecycle or ordering question comes up. The same cleanup applies across sibling scripts like `invisifps`, `fighterpath`, `itemfloor`, `guihpbar` and `itemspawner`, so the style is consistent. All the conditions, RPC names and modes stay the same. A check should confirm that it compiles, that the texture still arrives on remote peers, and that the face is still hidden for the local player in FPS mode.